Some TIFF images, probably handled by this reader, come out wrong. Strips are located using table entries other than the two whose presence is checked first. Little-endian images with 16-bit samples and horizontal-differencing prediction also reconstruct to garbage. Both kinds of image should decode to the correct pixel data, so that images embedded or converted from such files look right.

In the strip-loading path, the guard checks that `dataList` holds `ReferenceToken.fontEnabled` and `ReferenceToken.keywordsList`. The code then reads `ReferenceToken.variableMap` for the counts and `ReferenceToken.cancelLength` for the offsets. The indexer can therefore miss an entry the guard never checked, or pick up an unrelated entry's values. The fix is to read exactly the two keys the guard tests: `fontEnabled` for the count array and `keywordsList` for the offsets. I keep the `QuoteIcon`-sized arrays as they are.

For predictor 2 (`nameID == 2`), `SymbolInvoker.ListAspect` undoes the differencing on `tempStrip`. According to the comment I want beside the fix, it adds and writes 16-bit samples big-endian. A little-endian file stores each sample with its bytes reversed, so the carries land in the wrong byte. I'd rather not teach `ListAspect` about byte order, because it probably also serves other callers. Instead, when `previousHandler[0]` is 16 and `uriLength` is a `QueueManager`, I swap each byte pair before the call. I believe that condition means 16 bits per sample from a little-endian file, but the check's meaning is unclear and needs confirming. The loop stops at `s + 1 < samples.Length`, so an odd trailing byte is left alone. A test should decode a small little-endian 16-bit predicted strip whose sums carry across the low byte.